When the program starts in mode F on a first start, meaning encryption has never run and no encryption date is saved, the mode F pass and the first-start encryption both run. The backup of the attachment files can then end up holding files that are already encrypted. Running mode F on a first start should leave a backup of the original plain-text files, every attachment encrypted once, and the encryption date written.

Right now `CriptMassivoAllegati` takes a static `lockCifratura`. That only stops two bulk encryptions from running at the same moment, because they would replace the same files through the same temporary file. The first-start work started with `Task.Run` when `dtCript` is empty does three things in order: backup, encryption and date. The lock covers only the encryption step. If the mode F pass gets the lock first, it encrypts the files before the first-start task reaches its backup, so the zip probably holds ciphertext and the plain copies are gone. A lock cannot enforce "first start completes, then mode F". That takes an ordering, not mutual exclusion.

My plan is to keep the first-start `Task` in an instance field, `cifraturaPrimoAvvio`, and have mode F call `cifraturaPrimoAvvio?.Wait()` just before `CriptMassivoAllegati`. The field stays null when encryption already happened, so mode F then skips the wait. Once the wait is in place, mode F only ever runs after the first-start work has finished, which makes the lock unnecessary, and I remove it. Files encrypted in the first pass stay as they are on the second pass. `Wait` rethrows if the task faults, so I still need to check that the task body catches its own exceptions. Other callers of `CriptMassivoAllegati` also need a look to confirm none of them depended on the lock. The test should start mode F with no encryption date and check several things. The date must get written. The single `BackupAllegati_*.zip` must hold only plain-text entries, each equal to the decryption of its file. All of MED1's attachments must end up encrypted.